The side-pane tab identifiers in the Latte model are spelled out as raw GUID strings in several places. That covers the code that seeds the default day-view tabs, the check that gives only the default-favorites tab an activity list, and the mapping between ids and tab kinds. Other magic values in the model have the same problem. One mistyped or mismatched copy would quietly break tab classification or favorites setup. Each well-known id should have one named, shared source.

When the day-view descriptor initializes, it calls CreateAndAddSidePaneTabDescriptor three times, once for each default tab. Each call passes a literal GUID string plus a max count and flags of (0, 0), (0, 20) and (5, 52). Inside that method, a comparison against the second literal decides whether the tab gets a FavoriteActivityList. The list is initialized with true before the tab joins the collection. The tab descriptor's Kind getter and setter probably switch on those same literals, so the three copies have to agree character for character. Nothing ties them together. The existing naming already points to the remedy: the literals map one-to-one onto the DayViewSidePaneTabDescriptorKind values Calendar, DefaultFavoriteActivities and RecentlyUsedActivities. So I will move them into a shared WellKnownSidePaneTabDescriptorIds holder using the same names, and use that holder everywhere.

The values have to stay byte-identical, casing included ("4bb8", "47a8" are lowercase). Persisted ids and the string switch in the kind mapping depend on exact equality. A switch also needs compile-time constants, so these must be const fields, not static readonly. Behaviour here stays the same: the same ids, counts and flags, and the favorites check still hits only the default-favorites tab. The report side pane, the work-type ids, the favorite-activity ids and the bare ModelException codes get the same treatment. A test should assert that initialization still yields three tabs with the expected ids, counts and flags, and that only the default-favorites tab carries an initialized favorite list. It should also confirm that Id and Kind round-trip for each known value.